Cloud signing with a seal that has no local private key (IsTimesSign 0) produces a wrong annotation signature. The company name and tax number are filled in, so the server-side path is never taken. The annotation signature for these seals should come from the company's server key, so that signed PDFs verify and their annotations check out.

Right now GetAnnotSignedValue picks the server-signing branch only when both corpName and corpTaxNO are empty. In that branch it builds a SignatureAnnotation from those two values and signs with SM3withSM2. That test looks backwards: the server can only find the company key if the name and tax number are present. A seal with IsTimesSign 0 has both filled in but priKey null, so it falls into the local branch, which follows the certificate type and uses the missing key. The real question is whether a local key exists, so I'll branch on priKey == null. That branch keeps SM3withSM2 and the SignatureAnnotation built from corpName and corpTaxNO.

The doc comment about this branch sits in the wrong place, stacked above the image-reading helper's summary, so it becomes a duplicate summary there. I'll move it onto GetAnnotSignedValue and reword it to match the new condition. A test should cloud-sign with a server-key seal and check that the PDF verifies. It should also check that the annotation is not tampered and that its certificate subject contains the seal's CorpName. An SM2 seal with a local key should still sign and verify.